The CM700d serial command classes such as MES_Command have no constructor. They never pass their command ID to SerialCommandBase, and they never register their send and receive parameters. As a result, sending MES cannot build a request or parse a response. Each command needs to be usable out of the box.

Right now MES_Command exposes Id as "MES", but nothing hands that string to SerialCommandBase. The backing fields behind Recv_ResponseCode and Send_MeasurementControl are probably never created, and the base class's SendParams and RecvParams lists stay empty for this command. I think that means the framing logic in the base has nothing to write or read. The same gap runs through the sibling commands, so I'm giving each one the same kind of constructor. It calls base with the command ID, creates each parameter, and adds it to the matching list.

I use the factory and constructor the parameter types already offer, EnumCommandParameter<MES_MeasurementControlEnum>.Create() and new ResponseCommandParameter(), rather than creating fields lazily inside the getters. That way the lists are complete as soon as the object exists. Order within each list matters, because the base probably serialises and parses positionally. A test should build MES_Command and check that SendParams holds only the measurement-control parameter and RecvParams holds only the response code, and that the wire ID is "MES".